Setting a work order's state gives the caller no way to tell whether the order exists. When the order number is wrong or unknown, nothing is updated, yet the call looks like it succeeded. The machines' code that starts, measures and finishes orders needs to know whether the order was found, so it can react instead of going on silently.

Today UpdateWorkOrderState runs a single update on t_WorkOrder keyed by WorkOrderNo. It sets OrderState and UpdateTime, fills StartTime the first time the state becomes 2, and sets FinishTime when the state is 3. It returns void and ignores the result of ExecuteNonQuery. An unknown order number therefore matches zero rows and fails without any signal. The simplest fix is to return whether the affected-row count is greater than zero. That number is already available and fits the one-row-per-order key. A separate existence query first, in the style of CanBeEndWorkOrder's count(*), would cost an extra round trip and could go stale before the update runs.

Changing the return type to bool does not break existing callers such as EndWorkOrder, which can go on ignoring the result. I'll update the doc comment to say what true means. Tests should check that an existing order returns true and gets its StartTime and FinishTime set as before. They should also check that an unknown WorkOrderNo returns false and changes no rows.